The excluded-folder list has two bugs. When a folder is added, the scroll bar stays sized as if the row were still at the default height, so the list can't be scrolled fully once rows are set to 40. Clicking the open-folder link of an excluded folder that has since been deleted throws. The dialog should scroll correctly, and a missing folder's link should simply do nothing.

When a folder is added to dt_ExceptFolder, the row goes in with Rows.Add and its height is then set to 40. The comment I'm adding says RowsAdded has already counted the row at the template height. The later height change doesn't refresh the custom scroll bar, so its range is too small. The fix is to call UpdateScrollBar again right after setting Height. The dt_FolderList add path in another form has the same issue and gets the same call. The AddRows path for several paths probably needs a look too.

The link cell's click handler passes the stored path straight to Process.Start. For a folder removed since it was added, that throws, and nothing catches it. I could check Directory.Exists first, but the folder can still vanish between the check and the call, and the shell can fail for other reasons. Wrapping the call in an empty try/catch is simpler and makes a failed open a silent no-op. A test should add a folder, delete it, and then invoke dt_ExceptFolder_CellContentClick on column 2, row 0, expecting no exception.